The prescriptions screen no longer matches the shared model's enumerations. The prescription state and the supplier-type values it uses have been reworked, so the form still refers to an "active" prescription state and a plain "client" supplier type. It now fails to build, or it points at the wrong kind of record. Saving, editing and searching prescriptions, and looking up, creating or loading the client tied to one, should use the current prescription state and the sales-client supplier type. This matters so the form works the same way as the other screens that already use these values.

The form uses the shared enumerations in a few places. When it saves a new prescription or updates one, it builds the info object with clsInfoPrescripciones.Estados.Activo. Buscar asks the business layer for prescriptions in that same Activo state. Everything to do with the client uses clsInfoProveedores.TipoProveedor.Cliente: loading the client of an existing prescription with CargarProveedor, the client search grid through BusquedaProveedores, the lblNuevoProveedor_Click shortcut that opens frmProveedores, and the lookup by typed code with CargarProveedorXCodigo.

The cause is outside this form. The info classes have probably had their members reworked. The same kind of update is going into the solicitudes form (Creada becomes Solicitada), the import routine (employees now use Estados.Normal), and the fixed-asset sale (Producto becomes ProductoTerminado, Factura becomes Ventas, and the detail state becomes Activa). In every one of them the client type moves to ClienteVentas. For prescriptions, the state a newly registered prescription should carry is Estados.Registrada. The client that owns a prescription is a sales client, which is TipoProveedor.ClienteVentas.

I am switching the call sites to the current members and not adding aliases or casting integers back to the old meaning. Casting, as the import code does with (InfoCheques.clsInfoCheque.Tipos)(-1), would hide the intent and tie the form to numbers that may have moved. Old-name aliases would keep two spellings alive for the same concept. The insert and the update must use the same state, so both constructor calls change together. Buscar must filter on that same state, or newly saved prescriptions would disappear from the search.

I need to be careful about what stays the same. The client search still filters suppliers by clsInfoProveedores.Estados.Activo. That is the supplier's own state, not the prescription state, and I leave it alone. Only the prescription Estados and the supplier TipoProveedor change here. I also keep the IdCliente != -1 guard before loading the client, and the null check after the lookup by code, exactly as they are.

I still need to check the integer values behind the members. If Registrada does not map to the value that existing prescription rows hold for what used to be Activo, old prescriptions won't appear in Buscar. Likewise, if ClienteVentas uses a different number than Cliente did, existing clients won't load from a prescription's IdCliente. The stored procedures behind BusquedaPrescripciones and CargarProveedor probably filter on these numbers, so they need a look. The rest of the project also has to be searched for remaining references to TipoProveedor.Cliente and the old prescription state, since the other forms are being updated at the same time.

A test should cover a few cases. Saving a new prescription stores it in the Registrada state, and editing keeps that state. Buscar returns prescriptions that were just saved. Opening a prescription with a client fills in txtCodCliente and txtProveedor from a ClienteVentas record. Typing a known sales-client code resolves to that client, and an unknown code still goes through the null path. The new-client shortcut opens frmProveedores for sales clients.